In Lion Rush, RunStep stats are over-counted. When accumulated distance covers several step units, the steps are credited, but only one unit of distance is consumed. The leftover then credits steps again on later frames. Each unit of distance should count toward steps exactly once, so the step total matches the distance run.

Right now, once `score` reaches `StepScaler`, the code credits `Mathf.RoundToInt(score / StepScaler) * StepMultiplier` RunSteps, but subtracts only a single `StepScaler`. With the comment's own example, 5.1 credits 4 steps and leaves 2.6. That is still at or above 2.5, so the next call credits again for distance already paid out. Steps are double-counted whenever more than one unit builds up between calls.

The fix is to subtract exactly the distance that was converted: the same rounded unit count times `StepScaler`. Clamping to zero would lose distance; this way rounding stays fair. Rounding up can leave a small negative rest, which later distance pays back before the threshold is reached again. I'll update the comment to say this. A test should check that 5.1 with multiplier 2 adds 4 steps and leaves about 0.1. It should also check that a value that rounds up, such as 3.9, credits 4 steps, leaves a negative rest of about -1.1, and credits nothing more until later distance pays it off.